When device validation cannot complete its check, connecting waits for a timeout instead of failing. This happens when the device object is missing, when the read returns no response, or when the device cannot answer vendor_id (for example, the value it returns is too short). The validation job should finish at once and report false. It should raise its own specific message, such as "Invalid vendor_id specific device is connected.", just once, and should not then add a generic "Device Validation failed." on top. A user connecting to the wrong or an unresponsive device should see the real reason quickly and end up offline.

The Execute method of JobDeviceValidation reads vendor_id and model_id from _Device and then compares them with the expected codes. Several exits never complete _AsyncResult. If _Device is null, the method only logs and returns. Inside the read callback, if readResponse is null or _ErrorCallback is null, it also returns without calling Complete. Whoever waits on the async result is then left until its own timeout. That is probably where a connect that should fail at once turns into a long wait.

The failure branches have the opposite fault. When the vendor value fails to parse, or when vendor_id is missing, the code invokes _ErrorCallback and completes with false, but execution carries on. It then reads model_id, may hit the model failure branches, and falls through to the final "Device Validation failed." path. That path invokes the error callback and calls Complete(false) again. One bad read can therefore raise two or three error messages and complete the result several times. I need each failure branch to be terminal.

The fix is to make every exit complete exactly once. The null-device and null-response paths should call Complete(false) before returning. All four vendor and model failure branches should return right after completing. The final mismatch block then only runs when both codes were read, and its comment should say so. I considered a single completion point reached through a flag at the bottom of the callback. Early returns match how the method is already written and keep the diff-free reading simple, so I'll use those. For the null-_ErrorCallback case I'll complete with false but invoke nothing, since there is nothing to invoke.

There is also an inconsistency. The vendor check tests itemPath.Value for null, while the model check and the parse both use GetValue(). A device that answers vendor_id with something unusable may have a non-null Value while GetValue() returns null, or the other way round. Then the branch is chosen by one accessor and the parse calls GetValue().ToString() on the other. I'll switch the vendor check to GetValue() so both checks test what is actually parsed. I'm leaving the text comparison of the vendor code alone.

On edge cases: a too-short vendor_id response should now land in the vendor "failed to read" or parse branch. It should invoke "Invalid vendor_id specific device is connected." and stop, so model validation and the generic message never run. I should check that AsyncOperation.Complete is harmless if anything else also completes this result, and whether the caller turns Complete(false) into the offline state. The new test expects "the DTM is offline" in the output, so the caller presumably does.

The test should connect with a device file whose vendor_id answer is too short ("1/1=00") and run a read of vendor_id. It should assert three things: the specific vendor message appears, the DTM reports offline, and it all finishes well before the timeout (under 45 seconds). Ideally I'd also check that "Device Validation failed." does not appear, which would pin down the single-completion behaviour.